The level-selection item script that lays the level buttons out on a circle is hard to read. Its fields and helpers have names that say nothing or say the wrong thing: a generic temp value, a bare boolean flag, a truncated counter, and a helper named as if it solves for Y when it actually returns the X coordinate for a given Y. I want these names to describe what the values really are, so the circle-layout code can be read and maintained safely. The positions, scaling, refresh timing and scene loading must behave exactly as they do now.

This class moves each level button along an arc. In `Update`, `_coun` counts frames, and the level sprite, text colour and saved time are refreshed when `_currentLevel` changes or the counter goes above 30. Below y = 700 the button's x is set from two values. `myX` comes from `GetYvalue(y)`, which returns `Mathf.Sqrt(518400 - x * x)`, the horizontal coordinate on a circle of radius 720. `_temp` holds `CalcXpianyi(y)`, an extra horizontal offset. The sign follows the current side of the button. At y >= 700 the squared distance is kept in `_s`, checked against 518400 ± 2, and used to scale the button and nudge it. `isTrue` makes sure `_upPos` is written only once, the first time the item sits at y = 760.

These names are the problem. `GetYvalue` is misleading. Its parameter is called `x`, but every caller passes `anchoredPosition.y`, and the result is used as an x coordinate. Anyone reading it would think the formula is inverted. `_temp` and `isTrue` say nothing about their purpose, and `_coun` reads like a typo. A method-local `_currentZhangjie` in `LoadScene` uses the field-style underscore, so it looks like a member.

I will rename only. No logic changes. The helper becomes `GetXvalue(float y)`, since it returns x given y. `myX` becomes `circleX`, because it is the point on the circle before the offset. `_temp` becomes `_xOffset`. `_coun` becomes `_frameCount`. `isTrue` becomes `needSetUpPos`, which says what the flag guards. `_s` becomes `sqrDistance`. In `GetNewYvalue` the parameter `a` becomes `x`. The local `_currentZhangjie` loses its underscore.

I considered going further: turning 518400 and 525625 into named radius constants, or reworking the side-dependent sign logic. I'm leaving those alone. The aim is readable names with no behaviour risk, and the same rename pass is being applied to other scripts in the project. `_tempX`, `_myX` and `_myTempX` are also poorly named, but this file never uses them in the parts I'm changing, so I'm leaving them for now.

The risk is a missed reference. Every renamed member here is private or local, so the compiler will catch any use I miss inside the class. Nothing outside can depend on them. The public `levelData` and `_currentLevel` keep their names. The Unity serialization concern also doesn't apply: these fields are private and not marked serialized, so no saved inspector values are lost. The threshold of 30 frames, the `< 700` / `>= 700` split, the tolerance of ± 2 around 518400, and the 760 check must stay exactly as they are. `GetXvalue` still returns NaN if y goes beyond 720, but that branch only runs below 700, just as now.

To verify, the game should behave identically. Scrolling the circle menu should give the same anchored positions and scales for each item. `_upPos` should still be captured once. The level sprite and text colour should still refresh when the level changes or after 30 frames. Loading a level from a chapter should still set `currentLevel` to `90 * (chapter - 1) + _currentLevel`. A quick check is to compare item positions at a few scroll offsets before and after the rename.